The test helper that drives the phone reads its input as plain text lines only. New reading tests need to run an action partway through a session, and this needs to work alongside the usual simulated input. The database test should keep passing against the reworked helper.

Right now `Device.Run(home, lines)` joins the strings into one StringReader and feeds that to the console. A test therefore cannot step in mid-session, say to change some state once the phone reaches a certain point. I'm turning the input into a queue of steps that the reader consumes, where an Action runs when it is dequeued and a string is returned as the next line. The overload that takes a home directory would then clash with `Run(params object[])`, because a home path is also just a string. So I'm renaming it `RunAt`, and `Run` keeps creating a fresh home.

`DatabaseIsCopiedOnceAndNeverOverwritten` calls the home-taking overload twice. With the rename, those calls would quietly go to `Run(params object[])` and treat the path as a line of input, so both have to become `RunAt(home)`. The test's assertions stay as they are. The dbPath is under `.bible/Documents`, there are 8 JSON files, and the note survives a second run.